No test follows a league fight all the way to the day's-winners screen. The league's team is the veteran's signed team together with its online members. When that team beats a rival's signed team, the client should list every member of the winning team as a day winner and show the league prize. Confirming that screen should then lead to the usual won-and-results view. Without end-to-end coverage, this path can break silently, and it is the screen league players care about most. Please add a test that plays such a fight through to that point.

The league tests already start a server, create roles over rival connections with MakeRole, log in as the veteran and open the league window. They stop the server in a finally block, and that pattern carries over unchanged. None of them goes past the matching stage into a real fight and its aftermath. The aiming logic I need lives in QualifyingTests. TurnTo swipes the right half of the screen until the camera faces a point, and Body finds the middle of a warrior's layer-16 hit boxes, falling back to his chest. Both are private there today.

For the setup, I seed the server state with two league teams. Eagles has issign 0, leftfightnum 3 and members 10001 plus the three roles Owl, Crow and Lynx. Wolves holds only the Rival role. Tapping Play in the Qualify panel should form the league team from the online members. So I wait until the QualifyingWindow's Ready button exists and RankManager.rankplayers holds four before tapping it. The rival's connection then sends CsLeagueRank and CsRankReady. Each of the four players awaits ScLoginRoom and logs in to the room it names with its token.

I make TurnTo and Body internal rather than copying them into the league tests. Keeping a single aiming routine means any tuning of yaw or pitch per pixel helps both suites. Only their visibility changes, not their behaviour.

Hitting the rival is not guaranteed in one shot, so I loop up to 40 times while CurrentRoom.fightResult is null. On each pass I turn toward the foe only when both my player and the foe exist and are alive, then fire once through BattleTests.Fire, which stops early once a result arrives. Turning toward a dead or missing warrior would throw or aim at nothing, hence the guard. The equip window and the winners screen can both take a while, so those waits use a longer RunUntil timeout of 60.

The test should pin down exactly four lines under MatchResult's Champions list: Veteran, Owl, Crow and Lynx. That proves the whole online team is credited, not just the shooter. It should also check that the prize name matches GameData's item 1001. After tapping Confirm, RoomBattleTests.AssertWonAndResultsShown against the rival's id checks that the ordinary fight results still follow the league screen.